The chip plug-in job test classes (P1, P2, P4 and probably others) each copy the same controller setup and teardown: registering the fixture's port, switching to the XController connection mode, building one equipment entry, saving and restoring the shared receiver card, and clearing the selection afterwards. Each also has its own copies of helpers for finding and loading a plug-in dll, filling a card's arrays and sending a block. These copies already drift in naming and can drift further in behaviour. I want one shared place for this, so that every test class sets up and cleans up the controller the same way, with the tests' behaviour unchanged.

Today ChipPluginJobsP4Tests implements IDisposable itself. Its constructor stores the ControllerFixture, calls ControllerFixture.Register with the server port, turns off AnswerBadBase64, and sets SelectedEquipmentManager to XControllerConnect with IsPortMode and IsMultiCard off. It then builds an MxControllerEquipment with Id CabinetId (1) and OutputCardID 1, selects it, hands it to SendScanBoardParameters.SetCommand and saves CommonConstValue's ReceiverCardInstance. Only then does it write its chip script. Dispose restores the card, deletes the script, empties the equipment list and goes back to Offline. P1 and P2 carry nearly the same block. P2 even names the saved card _before instead of _savedCard. That shows the copies are already drifting.

The helpers are copied too. P4's LoadPlugin walks up from the base directory to the folder holding Directory.Build.props, takes the single dll in out/Resource/ChipLib/<chip>_Dic, loads it from its bytes and caches it in a static Loaded dictionary. P1 does the same walk but loads afresh every time. Card() fills every writable, null, value-typed array property of the module info, Scanboard02Info and CapabilityParam with a 64-element array by reflection. Send wraps Accessor.SendData with a PackageRequestV3 and a fixed set of arguments, including a 30000 timeout.

I'll split this two ways. An abstract ChipPluginJobs base class takes the fixture and owns the per-test controller state: CabinetId, the Fixture property, the setup and the virtual Dispose. A static ChipPlugin class holds the stateless plug-in work: finding the root once, Dll, Load, LoadOnce, CreateChip, Call and FillArrays. Putting everything in the base class would tie plug-in loading to having a controller fixture, which not every caller needs. In P4 the constructor becomes base(fixture) followed only by the script creation. Dispose becomes an override that deletes the script and then calls base.Dispose. LoadPlugin becomes a one-line call to ChipPlugin.LoadOnce with P4's own Loaded dictionary. Card() calls ChipPlugin.FillArrays. Send(Block) forwards to a base Send taking the address and the data. The Cfd335b test writes through Fixture instead of _fixture.

The caching matters. P4 keeps its static Loaded dictionary and passes it in, so each chip's assembly is still loaded once for the class and types from it stay identical across tests. P1 keeps loading fresh bytes each time. Because LoadOnce takes the cache as an argument, both stay possible without a shared global cache joining the classes together.

Ordering needs care. The base constructor has to finish the controller setup before P4 writes its script, and that holds because base constructors run first. In teardown P4 now deletes the script before the card is restored, the reverse of before. That should not matter, since the two do not touch each other. The base Dispose must be virtual and must restore the saved card, empty the list and set Offline, exactly as the removed code did. Held disappears from P4, so the base class probably provides it, reading Fixture.Server.Memory at CabinetId. I need to confirm that, along with the remaining uses of Held in the file. FillArrays must cover the same three parts with the same 64 length. The base Send must pass the same SendData arguments as before.

No new test is needed. What has to hold is that every existing P1, P2 and P4 test still passes unchanged on the shared XController collection. That includes Cfd335b refusing a card without register arrays, and the file-based script being gone after each test.